The DTM provider code still refers to the data-model table types by their old names, CZenvitecTable and CZenvitecLanguageTable, while the model now probably exposes them as CTrovisTable and CTrovisLanguageTable. Both halves of CDtmInfoProvider need to agree on the version-table type, and the other half already uses CTrovisTable. The provider code should use the current type names so the project builds again. How text references, "&VER." values, the _MAIN lookup and device-type ident infos are resolved must not change.

CDtmFunctionProvider asks CZenvitecLanguageTable.IsTextRef whether a name is a text reference and, if so, replaces it with the returned text. CDtmInfoProvider passes a CZenvitecTable around in three places. TryResolve takes it and, for a string starting with "&VER." (an ordinal, case-sensitive check), reads the rest as an item name from the version row. GetMainTable takes it and falls back to "_MAIN" when that row's _MAIN cell is empty. CreateDeviceTypeIdentInfos declares it as the type of the "_VERSION" table it gets from m_DataServer.GetDtmTable. The other partial half of CDtmInfoProvider declares GetProtocolInfo with a CTrovisTable parameter, so the two halves no longer match on the version-table type. The old names are probably gone from the model, which would break the build.

The fix is to rename the types in place and change nothing else. An Imports alias that maps the old names onto the new types would also compile, but it keeps a stale name alive in a file that has to sit next to a partial class already using the new one. It also makes readers wonder which type is meant. The namespace moves elsewhere, from LANTAVIA to ICS, are handled the same way, by using the real names.

I still need to check that GetDtmTable on m_DataServer now returns CTrovisTable, or something assignable to it. I also need to check that CTrovisLanguageTable keeps a shared IsTextRef with the same ByRef out parameter. Any other files that still use the old names will probably need the same rename. Tests should pin the unchanged behaviour. A name that is a text reference is replaced, and any other name stays as written. "&VER.X" resolves through the version row, while "&ver.X" is left alone. A Nothing text in TryResolve throws. An empty _MAIN cell falls back to the table named _MAIN.